The applicant list by vendor report has to be headed by the name of the vendor the worker picked, followed by the date range, so a printed list cannot be confused with another vendor's. Nothing checks this today. A worker running the report from its menu item, choosing a vendor and previewing it should see that heading. A test should hold that behaviour in place.

The report tests already drive screens through ReportShown, which takes an action on the main form and returns the text of the report that ends up displayed. The existing test here only checks that every option screen opens from its menu item with its options. None of them actually picks an option on a screen and runs the report. So nothing guards the vendor report's heading. I want a small shared helper that opens a screen the way its menu item does, takes the first MDI child, lets the caller set options on it, clicks the run button and hands back the report text. The run button defaults to cmdPreviewPrint, and a caller can name another.

The test signs in as a worker and opens the screen through ReportFrms.ShowApplicantByVendorRptFrm with rptApplicantListByVendor. It finds the lbVendors list box, selects "Central Gas Utility" with FindStringExact and asserts that the text contains "Central Gas Utility  From". Keeping the two spaces before "From" ties the assertion to the header format and not just to the vendor name appearing somewhere in the report. Selecting by exact text, not by index, keeps the test from depending on list order. If the seed data lacks that vendor, FindStringExact returns -1 and no vendor gets selected, so the fixture data probably needs a look.